The music scene's network code no longer matches how the network manager takes requests. Every send in the music network class (start live, the five comeback requests, end live, and the exit request that reports the last live) passes an extra processing-type argument, and the project probably fails to build on these calls. The result scene's network class has the same problem with its own extra wait-type argument. I want these scenes to build and send their requests through the manager's plain request call, with the same requests going out and being tracked exactly as they are now.

Each case in the music network class builds or picks a request object, hands it to CMonoSingleton<CNetworkManager>.Instance.Request with a second argument, CNetworkManager.E_NetworkProcType.e_Normal, and then adds the object to m_Request so the base class can track completion. Start live and end live first set m_InfiniteRetry to true so a failed send is retried. Comeback sends five requests and adds them to m_Request in a different order. The exit case fills m_ReqSetLastLive from log_live_id in the saved music data before sending.

The trouble is the second argument. The manager's Request probably takes only the request object now, or at least no longer takes this processing-type parameter, so these calls probably don't compile. The result network class has the same mismatch, passing CRequestBase.eWAIT_TYPE.NONE. Both come from the same drift: callers written against an older shape of the manager's request call.

I could put back an overload on CNetworkManager that accepts a processing type and ignores it, but that would keep a meaningless parameter alive and leave callers in two styles. Dropping the argument at each call site is simpler and matches how the result network class will look. Since e_Normal is the only value passed anywhere in this class, nothing here depends on choosing another mode. I still need to check that the one-argument Request behaves the way e_Normal did, meaning it queues normally rather than skipping the wait or blocking differently. If it does not, the fix belongs in the manager and not in these callers.

Everything around the calls stays as it is. m_InfiniteRetry is still set before the start-live and end-live sends, the comeback add order still differs from the send order, SetArg still runs before the exit request, and every sent object is still added to m_Request. The result network's four cases get the same single-argument treatment, and their log_live_id assignments stay. Other scenes are moving to current names in the same pass: the music select main switches to eREQUEST_TYPE integers, and the music main switches to current resource and sound identifiers. Any remaining caller that passes a second argument to Request should be found and fixed the same way.

A test should first confirm that the music and result scenes compile. Then, for each request type in the music network class, it should check that the expected requests reach the manager and the same objects land in m_Request. For comeback that means all five requests. Start live and end live should leave m_InfiniteRetry true before sending, and the exit request should carry the saved log_live_id.